Naming in the shared logic modules is inconsistent and sometimes misleading. Fields holding a plain list carry a "Dict" suffix, while fields holding dictionaries lack one. Locals have names like "defById" or "battleResultsDef" that do not match what they hold. The names should say what each thing is, so the code is easier to read and harder to misuse.

In this module the battle revenue definitions are injected as a List<BattleRevenueDef>, but the field is named _battleRevenueDefsDict. That suggests a keyed lookup, when the method actually scans the list by index. The method falls back to the last entry, then looks for the entry whose PlayerLevel equals the player's level and stops at the first match. Its locals are named battleResultsDef and defById, yet nothing is looked up by id and the type is a revenue def, not a results def. I'm renaming the field to _battleRevenueDefs and the locals to battleRevenueDef and revenueDef. The fallback, the comparison and the break are untouched, so behaviour does not change.

Elsewhere I'm applying the convention the other way. Dictionary fields such as _carDefs, _bankCardsDefs, _premiumPackDefs and the upgrade def maps gain the Dict suffix, matching the existing _weaponDefsDict. Other fixes: givedRewards becomes givenRewards, OnFinishUpdate becomes OnFinishUpgrade, and defId becomes itemDef.

The field keeps its GooglePageRef and Dependency attributes. Whether injection matches on the field name still needs a look; if it does, the rename could break wiring. I should grep for any string references to the old names. No new tests are needed; the existing ones just have to stay green.